The callback that looks up a level author's name in OnlineLevelManager takes a one-letter parameter, `a`. That makes it hard to tell what `a.success` and `a.players` refer to. Rename it so the code reads clearly and matches the descriptive callback names used elsewhere in the project. Behaviour must stay the same.

When OnlineLevelManager builds an entry for each asset, it calls LootLockerSDKManager.LookupPlayerNamesByPlayerIds with the creator's ID. The lambda receives the lookup result as `a`. On success it writes `a.players[0].name` into both `data.author` and `data.authorText.text`. It sets the text directly because, as the comment says, the name may arrive after UpdateItem has already run. Nothing is broken here. The problem is only that `a` says nothing about what it holds, and this block sits inside a loop where `response` already names the asset listing. I'm renaming it to `namesResponse`, which describes the value and stays distinct from the outer `response`.

This goes with the similar renames in LootLockerManager (`x` to `loginResponse`) and Portal (`other` to `collision`). The change is purely a rename inside the lambda, so the else branch and the indexing of `players[0]` stay as they are. No test is needed beyond checking that it compiles and that author names still appear on the listing.